The dungeon master data loader breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The data files store ratios like floor ratio, block color ratios, monster spawn and drop ratios, treasure ratios and gimmick ratios with a dot. On those locales the values either fail to parse or come out wrong, so dungeon generation breaks or behaves differently per player. The decimal values in this loader should read the same on every machine, whatever the OS regional settings are.

Right now the loader walks each tokenized line with an index. For most columns it checks string.IsNullOrEmpty, logs "null column : ..." and returns false when the column is empty, then converts the token. The decimal columns go through float.Parse(lineTokenArr[index]) with no format provider: FloorRatio, BlockColorRatio_1 through BlockColorRatio_5, the monster Ratio and DropRatio, TreasureRatio, and the gimmick Ratio. Without a provider, float.Parse uses the current thread culture, which in a Unity player usually follows the OS locale.

That explains the bug. The data is authored with "." as the decimal separator. Under a culture like de-DE, "0.5" doesn't read as one half. The dot is the group separator there, so it either throws FormatException or, with the default number styles, gets read as 5. Both are bad. An exception kills the whole load with no clear error. A silent misparse is worse, because ratios become ten or a hundred times too large and spawn tables skew only for some players. The null-column checks don't help, since the token isn't empty.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. That pins the format to what the data files actually contain. I thought about setting CultureInfo.DefaultThreadCurrentCulture or Thread.CurrentThread.CurrentCulture once at startup. It would touch less code here, but it changes formatting everywhere in the game, including any UI text that should stay localized, and it depends on startup order. Switching to float.TryParse would mean rethinking the error handling. That's worth doing someday, but it isn't the bug, so I'll keep Parse and change only the culture.

Edge cases: integer columns parsed with int.Parse are mostly fine across cultures for plain digits, so I'll leave them alone and keep this change focused on floats. Values written with a leading minus, exponent notation or no fractional part all still parse under invariant culture. A data file saved with comma decimals would now be misread everywhere instead of only on some locales. That is more consistent, but it means the source data has to use dots.

I also need to check the rest of the project. Other master data classes that derive from AcMasterDataBase probably parse floats the same way, and any double.Parse, Convert.ToSingle or ToString calls that write data back have the same problem. This change only covers this loader. I'll grep for culture-less parsing and handle those separately or alongside.

For a test, I'd set the current culture to de-DE (and fr-FR) and load a small record set with values like "0.25" and "1.5". Then I'd assert that FloorRatio, each BlockColorRatio, the monster Ratio and DropRatio, TreasureRatio and the gimmick Ratio come back as 0.25 and 1.5, not 25 or an exception. The same test under en-US should give identical results, and an empty column should still return false with the existing null-column logging.